After a captain for hire is fired, dismissed or walks out, the player keeps being charged that captain's cost, as if the hire were still active. Dismissing a captain to the nearest station also fails to clear the captain from the ship's stats. Once a captain stops being hired, all charges should stop immediately. The ship they left should correctly record that it no longer has a captain.

The hire cost is charged by a repeating `LoopCost` invoke, probably scheduled when the captain is hired. None of the paths that end a hire cancel it. `Fired()`, the dismiss routine that resets the dialog to `NotHiredDialog` and recalculates the hire cost, and the "I'm leaving" method all set `CurrentlyHired = false`, and none of them cancels the invoke. The repeating call keeps running regardless, so money keeps draining. I will call `CancelInvoke("LoopCost")` right where each of those paths clears `CurrentlyHired`. That is more direct than having `LoopCost` check the flag and return early. It stops the timer itself rather than leaving a call that fires forever and does nothing, and a later re-hire can schedule a fresh invoke without stacking on an old one. I still need to check whether `LoopCost` reschedules itself, and whether other hire-ending paths exist elsewhere.

In the no-ship branch of the dismiss routine, the captain is reparented under the closest station's `CaptainsForHire` before `GetComponentInParent(typeof(ShipStats))` runs. By then the parent chain points to the station, so the lookup probably returns null or the wrong object, and `RemoveCaptain()` never reaches the ship. I will look up `ShipStats` before moving the transform and call `RemoveCaptain()` on that reference. A test should show that funds stop changing after each of the three exits, and that after dismissal to a station the original ship's stats report no captain.